The grammar actions that build ALTER TABLE option nodes, constraint nodes, reference clauses and Oracle constraint-state nodes refer to each node's class descriptor through short, unreadable member names such as `aak.ibo`, `wn.hxs` and `wm.hxr`. Anyone reading or changing a rule cannot tell from these what is passed to `yaccmakenode`, which makes the parser hard to review and extend. The descriptors should have names that plainly say what they are. Parsing behaviour must stay exactly the same: the same node types, with the same fields filled from the same stack positions.

Every rule action here follows one pattern. It calls `Self.yaccmakenode` with a class descriptor and `true`, then casts the result to `TLzAlterTableOption` and fills `atOption`, `opt_rw_column`, `TableElementList`, `columnList`, `_stDrop` and the other fields from offsets relative to `stack.yysp`. The descriptor is reached as `TLzAlterTableOption.aak.ibo`. The twelve-symbol FOREIGN KEY ... REFERENCES rule also builds a nested node through `TLzConstraintRefClause.wn.hxs` and stores it in `refclause`. The names `aak`, `ibo`, `wn` and `hxs` tell a reader nothing. Each time someone checks which node a rule creates, they have to open the node class and work out what the member means.

The fix I want is purely about naming. The node classes get descriptor members with meaningful names, and every call site uses them. On `TLzAlterTableOption` that becomes `MetaClass.Instance`. On `TLzConstraintRefClause` it becomes `RefClauseMeta.RefClauseClass`. Other files get the same treatment: `TLzConstraint` uses `Meta.Instance` and `_TOracleConstraintState` uses `MetaClass.Instance`. The nested-type names are not the same on every class. I accept that for now, because each name is readable where it is used.

I thought about a simpler route: a typed factory helper on each node class, so the rules could drop both `yaccmakenode` and the `as` cast. That would change how nodes are created in hundreds of actions across several grammar files. It would also mix a readability fix with a behaviour change. Keeping the `yaccmakenode(descriptor, true)` call and the casts exactly as they are means each edit touches one identifier. The field assignments and stack offsets stay the same, so review becomes a simple check that the new member names the same descriptor as the old one.

The edge cases are about identity, not logic. The new member must return the same descriptor object the old one did. If it does not, `yaccmakenode` could build a node of a different type. The `as TLzAlterTableOption` and `as TLzConstraintRefClause` casts would then silently return null, and the following field assignments would throw. The refclause path needs care because a null there breaks `_stReferences`, `q_name` and `column_list` together. I also must not disturb the surrounding rules: rule 0x197 leaves `refclause` unset, and among the rename rules, 0x19b leaves `_stToAs` unset while 0x19c and 0x19d fill it.

The old names are referenced from several grammar action files, not only this one. The constraint rules for column and table levels, the SQL Server-style UNIQUE rules around 1100, and the Oracle constraint-state rule 779 all use them. They all have to move together, or the build breaks. Once the members are renamed, I will search the whole project for `aak.ibo`, `wn.hxs`, `wm.hxr` and `ajd.ikd` to catch any call site I have not opened yet, including ones in files I have not touched.

For tests, a successful build proves every reference resolves. Behaviour still needs checking. I would parse one statement per ALTER TABLE form: ADD COLUMN with and without brackets, ADD INDEX, ADD PRIMARY KEY, ADD UNIQUE, both ADD FOREIGN KEY forms, MODIFY/CHANGE, the three RENAME spellings, ALTER COLUMN, and the DROP variants. Each test should assert that the option node is a `TLzAlterTableOption` with the expected `atOption`. For the REFERENCES form it should also assert that `refclause` is non-null and carries the referenced table and column list. Similar checks on a column-level REFERENCES constraint and an Oracle constraint state would cover the other renamed descriptors.